Some event-accessor helpers in the WinRT projection code under `ABI.WindowsUdk.UI.Shell` refer to `WinRT.IObjectReference` without the `global::` prefix. Inside the `ABI` namespaces, `WinRT` can resolve to `ABI.WinRT` rather than the top-level namespace, so these references are fragile or fail to bind. All such type references should resolve to the intended top-level types whatever namespace encloses them.

`Get_IsShownChanged2` takes its object reference as a `WinRT.IObjectReference`. The method sits inside `namespace ABI.WindowsUdk.UI.Shell`, and the code around it also uses `ABI.WinRT.Interop.EventSource`. Because of that, the compiler can look up the partial name `WinRT` relative to the enclosing `ABI` namespace and bind it to `ABI.WinRT` instead of the root `WinRT` namespace. The rest of the method body already uses `global::WinRT.EventRegistrationToken` and `global::WinRT._EventSource_...`, so this parameter type is the one inconsistent reference. I'll qualify it as `global::WinRT.IObjectReference`. I considered adding a using alias instead, but that would make this one file differ from the prevailing style of fully qualified `global::` names.

The same pattern needs fixing elsewhere. The `TextInputSettings` helper has bare `WinRT.EventRegistrationToken` in its function-pointer signatures. The `FolderViewSettings` and `FileExplorerView` helpers have bare `System.Runtime.CompilerServices` and `System.Threading` references, which should also get `global::`. I should probably search the other projection files for the same problem. These edits only change how names bind, not behaviour, so the real check is that the project compiles cleanly. Event subscribe and unsubscribe should keep using the same vtable slots.